In the host-side scene, the Vision power-up's arrows between tiles print nothing under `show`, so there is no way to tell which cells they link. The Inspiration scroll's words also come out off-centre: the panel lays them out across its scroll width from its own origin. I want each arrow to name the letters and cells it links, and the scroll to sit centred on screen.

The TileLinkArrow prefab today holds only its Arrow sprite, so `show` has no text for it. I can give it a caption component whose text works out its own linked pair each frame. PowerUpVision places each arrow 30 units back from the midpoint of its two tiles, turned towards the second. So the component can step forward 30 along its heading and search the board for the neighbouring pair whose midpoint lies within 5 units and whose direction matches. Deriving the pair from the transform avoids touching PowerUpVision itself. If no pair matches, the caption is set empty rather than left stale; if there is no TileBoardController, it is left as it was.

For the scroll, VisionPanel parents the three word texts straight to the root and then calls Fill(panel), probably leaving the scroll handles as generic placeholders. The panel lays the texts from 0 to its scroll width of 1000 and rests at x 0. The camera looks at 0, so the words spill to the right. Rather than changing the panel's layout maths, I'll put the texts under a Scroll node at x −500. I'll also create LeftScrollHandle and RightScrollHandle explicitly under that node, so the handles move in the same space as the words, and drop Fill. A test should check that the middle word prints near x 0 and that an arrow's caption reads like "S>A 2,3>3,3".